Two installer model objects that were deserialized separately from identical JSON are not equal when they carry extra, unmapped members. Those extension members are compared by reference, not by content. Equals and GetHashCode should treat matching extension data as equal. Then these models behave correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==, and that is a reference check on the cached ExpandoObject. GetHashCode mixes in that object's default reference hash. The two agree with each other, but every instance with extension data differs from every other one, even when the JSON it came from is the same. ExpandoObject does not override Equals, so comparing the dynamic view gets me nothing. The underlying _jsonExtensionData holds the raw JTokens, and Newtonsoft already supplies a structural comparison through JToken.DeepEquals and a matching hash through JToken.EqualityComparer. I'll compare and hash that field instead.

DeepEquals should handle null on either side, and JToken.EqualityComparer's hash also handles null, so the hash does not need its guard for null safety. Reading AdditionalProperties may build the ExpandoObject as a side effect. Since the guard still reads AdditionalProperties, that side effect probably stays. The same pattern shows up across many model classes, including the ones with ReferenceEquals and .Equals variants. Each needs the same edit, and the stale comments about reference semantics have to go. A test should deserialize the same JSON twice and assert that the results are equal with equal hashes, and that differing extension values make them unequal.